On the calveMex settings page, the minimum invoice sum does not stick. A user enters a value and presses OK, but the value is never stored, so reopening settings does not show it. The rest of the app also keeps working with the old minimum. The sum should be saved on OK and appear again the next time settings open.

When OK is pressed, the settings control's save code copies the page's values into calveMexHelper: UseVatAmountForPCN874, MultiApproval and MultiApprovalThreshold. The minimum-sum numeric field, nudMinSum, is never written anywhere. calveMexHelper already has GetMinimumSum, and the minimum-sum comment says an invoice that charges VAT and whose counterpart has a VAT number needs a confirmation number once its sum before VAT reaches that minimum. So the stored sum drives that check, and the setting never changes it. I plan to add a matching setter, SetMinimumSum, that writes through MinimumSumsFile.MinimumSum. Storage then stays wherever the getter reads from, rather than becoming a new plain property beside the others. I'll call it from the save code with the field's value cast to int, next to the threshold line. The page probably already loads nudMinSum from GetMinimumSum, but that still needs a check.

The test has to pin down the round trip. It sets 16234 on "settingsiTax.nudMinSum" and presses OK. It then asserts that GetMinimumSum returns 16234 and that a freshly opened window shows 16234 again. Because the value lands in calveMexMinimumSums.ini in the bin folder, the test calls GetMinimumSum first, probably so the file exists. It reads the file's text and restores it in a finally block, so other tests don't inherit the value.